Some local names in the Blood effect script say nothing about their purpose. The random sprite index is called `a`, and a temporary colour `c` is used only once. Readers have to trace them to follow the code. Rename or drop them so the script reads clearly, and keep the behaviour the same.

In Blood's setup, `a` holds `UnityEngine.Random.Range(0, blood.Length)` and is used only to pick `rend.sprite` from `blood`. Inside the Dissolve coroutine, a `Color32` named `c` is built from `toColor`'s r, g and b and `Convert.ToByte(alphaInt)`, then assigned to `rend.color` on the next line. Neither name adds meaning. I'll rename `a` to `index`, which matches the name I'm using for the same kind of value in FinalEnemy, where `value` becomes `index` and `goos` becomes `effect`. I'll also assign the new `Color32` directly to `rend.color`.

Behaviour must stay the same. The int overload of Range still excludes its upper bound, and the existing comment still holds: `blood` needs at least one sprite. The colour channels, the `Convert.ToByte` call, the `WaitForSeconds(speed)` yield and the `Destroy` calls stay as they are. There is no logic change to pin down with a test. A quick play check that blood splats still appear and fade is probably enough.